The loop in Level2ScenarioManager that sets up the end background has misleading local names. The child object is called `_a`, and the scale factor is called `_wHeight` even though it is a width ratio. Rename them so the code reads as what it does. Scaling, positioning and boss lookup must not change.

The method instantiates `_endBG` and loops over the children of the new object. For the child named "BG", it divides the camera width from `CameraManager._instance._getWidth()` by the sprite's bounds width. It applies that factor uniformly to x and y, then moves the whole instance's x to `_scePos2`. For the child named "Boss", it stores the `Boss2` component in `_boss2`. The logic is fine. The problem is that `_a` says nothing, and `_wHeight` suggests a height when it is really a width-fit scale factor. That misleads anyone who reads the aspect-ratio comment next to it.

This is a pure rename, so I'm only changing local identifiers: `_a` becomes `_child` and `_wHeight` becomes `_scale`. Both are scoped to the loop body, so no other code refers to them and nothing else needs to change. I'm leaving `_temp` and the comments as they are to keep the change small. I'm not restructuring the loop (for example, looking children up with Find) because that would change behaviour if there are duplicate names. No new test is needed. The existing end-of-level behaviour, meaning the background fits the camera width, sits at scepos2, and the boss reference is set, should stay identical.